The campaign win sequence breaks when a level has many multiplier obstacles. Each 3X obstacle pushes the explosion count forward by several steps. With enough of them, the count runs past the end of the score table, and the sequence fails before the level is recorded as won.

Instead, any explosion past the end of the table should keep awarding the table's top step. The sequence should then finish normally and record the win. The destruct-win sound should also depend on how many obstacles are left, not on the piece count.

In the win sequence, each obstacle explosion adds 3 to `numExplosions` for a 3X multiplier. It then reads `indexToScoreTable[numExplosions++]` and adds that value to both `ScoreComponent` and `RequirementComponent`. The controllable pieces that follow read the table the same way. Nothing bounds the index. With six 3X obstacles the steps are 3, 7, 11, 15, 19 and 23, and the piece after them needs 24. That probably walks off the end of the table, which stops the sequence before the win is counted. The same code also plays "DestructWin" when `_pieces.Count > 1`. That branch belongs to the obstacle explosion, so it should check `_obsticles.Count`.

I want to clamp the index to `indexToScoreTable.Count - 1` at both lookups, the obstacle one and the piece one. Clamping keeps the increment, so the step counter still advances normally. I'm not growing the table, because that would mean inventing new score values. Wrapping the index around would be worse, since it would suddenly pay a tiny early-step score after a long chain. Holding at the top step is the natural reading of "keep scoring the maximum."

The test should build six 3X obstacles and one controllable piece, run `CampaignWinSequence` until it unregisters, and check the exact total. That total is 1000 + 15000 + 200000 + 600000 + 1000000 for the in-range steps, plus 1500000 for each of the two clamped explosions. It should also assert that `CampLevels[0].Wins` is 1, which proves the sequence reached the end rather than just not crashing. The sound condition change isn't easy to assert here, so it probably needs a separate check.